Calling the XML export on an input or output document object fails instead of returning a string. The XML should come back as a single element carrying the document's path and whether it exists, preceded by a line break, so callers can log or embed it.

Both XML methods build a fresh XmlDocument. They create the class element and set the path and exists attributes on it. Before appending the element, they append a text node holding Environment.NewLine at document level, so that OuterXml starts with a line break. XmlDocument does not accept a plain text node as a direct child; only certain node types are allowed at that level. That append is probably what throws, so neither method ever reaches the return. The fix keeps the intent but uses the node type the document does accept at top level: a whitespace node created with CreateWhitespace. Environment.NewLine contains only whitespace characters, so it is valid content for that node. I would rather do this than drop the leading break, because callers may depend on the output starting with a newline.

Both methods share the same pattern, so both need the same fix. The nearby comment should describe a whitespace node, not a text node. A test should call ToXMLString on a real input document and check three things: it does not throw, the string begins with a line break, and the element carries the expected path and an exists value of True.